Some small helpers in this class have redundant code. The combo-box setter casts the control to ComboBox again even though a typed variable already holds it. DeepCopyByXml keeps a temporary and closes a stream that its using block already disposes. Tidy both without changing behaviour.

In the control-setting helper, the branch that handles combo boxes has already bound the control to cbx. The fallback call still passes (ComboBox)c, which is the same object cast a second time. I'll pass cbx instead. That is purely cosmetic, and the call still goes to SetCombox with the same value. In DeepCopyByXml, the code declares an object retval outside the using block, assigns it from xml.Deserialize(ms), calls ms.Close() by hand, and casts after the block. Returning (T)xml.Deserialize(ms) directly from inside the using is equivalent, because disposal still runs on return, and the explicit Close is redundant. The Seek back to the start must stay, so that Deserialize reads what Serialize wrote.

The same cleanup applies to a couple of other files: a pointless local in the form constructor, and redundant casts in the ternaries. A test should round-trip an object through DeepCopyByXml and confirm it gets back an equal but distinct instance.